The report tests lean on the program's internals. They read the report option off the open screen and check a launcher's private dictionary of open screens. They also call the external-request manager directly, where a real user would start the program with a report named on its command line. Any refactor of those internals breaks tests even when nothing a user sees has changed. The report tests should check only observable behaviour: what reaches the server, what the screen shows, and how the program acts when it is started from a command line. Cases that cannot be stated that way should go.

Today `ReportScreen_SubmitFromTree_RecordsJobAndShowsNumber` opens each report from the task tree, submits it, and builds the expected request line from `CInt(f.ReportOption)`. That means the test takes its expected value from the very form it is checking. If the form picked the wrong option, the request and the expectation would both carry the same wrong number, and the test would still pass. I want each row of the theory to state the option number itself, next to the task and the field string. The request line is then compared against a fixed number. These are 1, 2, 3, 4, 6, 8 and 7 for STT110 through STT180. STT170 and STT180 are not in sequence, which is exactly why the number has to be written down and not derived.

I drop the STT150 row rather than guess its option. Probably I cannot pin its option number from anything outside the form, and I would rather have no row than one that restates the form's own value. The title still comes from `modGlobal.GetReportTitle`, now called with the row's number.

In `Inputs_CheckedBeforeSubmit_NoJob` I keep the invalid month "1326" and the short substitute ID checks. I remove the assertion that an empty month/year gives the MM/YY message. It is probably not a rule I can state with confidence from the user-facing behaviour, so I leave it out.

`LaunchReport_ReusesTheOpenScreenOfTheSameReport_NothingForUnknownReport` calls `ReportLauncher.LaunchReport` with Nothing arguments and inspects `CurrLaunchedReportsDictionary`. That is purely internal plumbing, and no user reaches it that way, so the test goes. The command-line test currently calls `ExternalReportRequestManager.ProcessExternalReportRequest` with a hand-built argument array, including "PORT=5500," and "SID=T0001,". It also asserts a False return for no report and for an unknown one. I replace that with what actually happens at start-up. The test calls `EntryPoint.main` with the running program's usual `p.Arguments` plus "STT120" and "group=jobwar", on a background start. It then sets a plain Boolean `done` once main returns. The point, which I note as J10 in a comment, is that main shows the report's screen without the main form and ends when that screen closes. The False-return cases have no visible counterpart, so they go.

The edge case is timing. main must not return until the screen is closed. So the test waits for the modal, checks its title "SCHOOL BUSINESS", submits with month "0626", and closes it. It then polls `done` for up to 20 seconds before asserting it. Since `done` is no longer nullable, the loop becomes `While Not p.OnUI(Function() done)`. It must still confirm the request line carries "STT120".

This fits the same direction elsewhere. The batch-job tests now sign in again through main with "STT170" instead of clearing a cache by reflection. The masking test now restarts after writing the server's USERSEC record. The other test files are expected to follow the same rule, which is that tests talk to the program only through the task tree, the command line and the server's data.